The e-mail options in the setup wizard do not reliably stick to the test assignment. A teacher can tick "e-mail test results" during setup, but when the wizard is run again the box may not reflect what was saved, and finishing can store the wrong value. These two boxes belong to the assignment: they should be restored from it when the wizard opens and saved to it on finish, the same way the chosen test is. Moving back and forth between pages should not reset them either.

At present fclsSetupWizard handles chkEmailModule and chkEmailTest inside the same With blocks that move txtAsk, txtSleep, chkCombineModules and the goal text boxes to and from their source object. That ties the boxes to the unit-settings flow rather than to the assignment itself. The assignment-loading branch, where cboTests is matched against Assignment.AssignedTest.Key, never touches them. Neither does the save path that writes Assignment after the default goals are filled in. So whether the ticked state survives depends on how that settings block runs, not on what the assignment holds.

I want to move both boxes out of those With blocks. They should be set from Assignment.EmailModule and Assignment.EmailTest next to the cboTests selection when an assignment exists. They should be written back to Assignment right after the defaults block in the save routine, still inside its Try so HandleError covers any failure. I would rather not keep them in both places. With two copies, the unit-page reload and the assignment load could disagree, and whichever ran last would win. The other fields in that block stay where they are.

The tests should pin down both sides. In a single run, ticking chkEmailTest on the options page, then going back to the unit page and on again, must finish with EmailModule False and EmailTest True on the assignment. A second run in a fresh AppDomain must read EmailTest back as True through AssignTest.GetAssignment. It should still keep NumberToAsk at 3 and show no error captions. That second run catches a value that is saved but never restored.